GreenCheckBox exposes a public delegate named MyDelegate and a public enum named MyEnum2. Neither name says what it is for. Anyone wiring up CheckedChanged or setting Style in code or in the designer meets these meaningless types. I want them to have descriptive names that match .NET conventions, so the control's public surface reads clearly. Behaviour must not change.

Today GreenCheckBox declares the delegate MyDelegate(object sender, EventArgs e) and uses it as the type of the CheckedChanged event. The Style property is typed as MyEnum2, which has a single member, Animation. The Checked setter compares Style against MyEnum2.Animation to decide whether to start the grow animation. The names are placeholders, and they leak into every consumer. I'll rename the delegate to CheckedChangedEventHandler, following the usual event-handler naming, and the enum to CheckBoxStyle, since it selects the check box's visual style. Both stay nested in GreenCheckBox, so fully qualified references keep the form Green.GreenCheckBox.X. I could switch the event to the stock EventHandler, but that would break the existing explicit `new ...MyDelegate(...)` constructions in another way, and it leaves the style enum unsolved. A straight rename keeps the signature the same.

This is a breaking rename, so every reference has to be updated. That includes designer-generated code that sets Style to the enum value and constructs the delegate for btnShowHideValues_CheckedChanged. It also includes the test that constructs the delegate explicitly. Other forms or files probably reference these types too, so I still need to search the whole project. The test should keep pinning down that pressing the box flips Checked and raises CheckedChanged exactly as before.